When a hero's profile is saved, the army unit levels and support levels are written in a way that reading them back does not match, so upgraded levels are lost on reload or on the next boot. Saved army and support levels need to come back exactly as they were saved.

In the save routine of UserProfile, the loops over allArmyLevel and allSupportLevel write each level as heroKey + "_" + key with userProfileMgr.AddListConfig. A level is a single value, LevelNum as a string, not a list. Other single values, such as the hero's own level and the base level, are probably stored and read as key-pair configs. If the loading side reads these level keys as key pairs, a value written as a list never reaches it, so an army unit bought to level 2 comes back at its old level after a reload. I will switch both loops to AddKeyPairConfig, keep the same key format, and leave the list calls for real lists such as selected SPs and slot items.

I still need to check the load path and the default-profile restore, to be sure both use key-pair access for these keys and the same heroKey prefix. Tests should set a level on AllArmyLevel (for example C01 at level 2), save, reboot or reload, and confirm the level is still 2. Tests should also confirm that a support or SP level bought through the upgrade button survives a fresh UserProfile read.